The system menu of the main window has entries for reading cards and for writing deposits and withdrawals to cards. It has no entry for the blacklist or for subsidies. An operator who wants to see which card numbers are blacklisted, and push that whole list out to the consumption machines, cannot reach such a screen. Nor is there a way into subsidy management. Both should be reachable from the system menu next to the existing card operations, above the separator and Exit, with captions "黑名单列表" and "补贴管理".

The main form's designer builds the system menu, tsmiSystem. Its drop-down holds tsmiReadCard, tsmiAmountRecharge and tsmiAmountWithdrawal, then the separator tssSystem, then tsmiExit. Each item gets a Name, a Text and a Click handler wired to a method in the code-behind. The new FrmBackList form exists. It loads card numbers through BackListBLL, shows them in a grid, and sends them with FrmMachineChoose using Cmd.BACK_LIST_IN. A FrmSubsidy form is also being built. Neither is reachable until the menu opens it.

I'll add two ToolStripMenuItem fields, tsmiBackList and tsmiSubsidy. I'll instantiate them with the other menu items, declare them beside the others, and insert them into the tsmiSystem DropDownItems array after tsmiAmountWithdrawal and before tssSystem. That keeps Exit last, behind its separator. Each gets a Name, its Chinese caption, and a Click handler: tsmiBackList_Click and tsmiSubsidy_Click. I am keeping to the designer's existing pattern. I could put buttons on the quick toolbar tsQuick instead, or build the items at runtime. Menu items in the designer file match how the other card operations are exposed and keep the form editable in the designer.

The handlers don't exist yet, so the code-behind of this form has to gain tsmiBackList_Click and tsmiSubsidy_Click or the project will not compile. They will probably open the forms modally with the main form as owner, as FrmBackList itself does with FrmMachineChoose. I still need to check how the existing card handlers open their dialogs, and follow that. A check should confirm that the items appear in the intended order before the separator, and that each opens its form. It should also confirm that the blacklist form shows the count in its status bar.